In the camera code that works out the look direction, the local variables have misleading names. The BaseTargetPositionCamera cast is called cameraLookCamera, and the FreeCamera cast is called afterTransformationAlignedCamera. Neither name says what type the variable holds, which makes the branch harder to read and maintain. The names should say what each variable is, and behaviour must not change.

This block gets the camera position and then chooses a look direction. If `this` is a BaseTargetPositionCamera, it reads TargetPositionProperty through GetValue and uses that value plus Offset minus the camera position. Otherwise, if `this` is a FreeCamera, it uses its TargetPosition plus Offset minus the camera position. As a last resort it falls back to TargetViewport3D's camera. The logic is fine, but the variable names don't match the types they hold. "cameraLookCamera" and "afterTransformationAlignedCamera" send a reader looking for concepts that aren't there. I'll rename them to targetPositionCamera and freeCamera, and I'll update the comment that mentions the old name so it stays accurate.

This is a rename only. The casts, the null checks, the order of the branches and the arithmetic all stay the same. Both variables are local to this block, so no other code in the file or project needs to change. No new test is needed. The existing behaviour for a BaseTargetPositionCamera, a FreeCamera, and the TargetViewport3D fallback should produce the same look direction as before. Any existing camera tests that cover this path should still pass without changes.